The public static helper `GetmodelBB`, which computes a model's bounding box, has a lowercase "m" in "model". This breaks PascalCase naming, makes the helper hard to find, and looks like a typo. It should be spelled `GetModelBB`, with no change in behavior.

`GetmodelBB` walks the model's vertex data and treats the first three floats of each vertex as a position. It keeps a running min and max and returns a BoundingBox built from them. For a model with no vertices, min stays at MaxValue and max at MinValue. That behavior stays exactly as it is. The only problem is the name. The entity's bounds-update code calls it to set `mAABB`, so that call must be renamed with it. While I'm in the method, I'll drop the temporary `bb` local and return the new BoundingBox directly, which changes nothing at runtime.

The method is public and static, so other code in the project may call it by the old name. I need to search for every caller before renaming. I won't keep a forwarding alias: it would carry the typo forward. A test should check that `GetModelBB` returns the same min and max as before for a sample model. It should also confirm that an empty model still yields the inverted MaxValue/MinValue box.